Charts drawn for reports default to the worst-flow-path operating case (UngünstigsterFließweg) when no case is passed. They should default to the design case (Auslegung), so that a caller who leaves the case out gets the chart for the design operating point.

Today both the public Create and the private CreateKennlinienViewControl default betriebsFall to BetriebsFall.UngünstigsterFließweg. The parameter factory builds its curves around bpAuslegung, the design point taken from volumenstromAuslegung. GetLowFlowRate is also being reduced to always return false, because this BetriebsFall has no minimum-flow cases. So the natural case for a report chart with no stated case is Auslegung, not the worst flow path. I could make betriebsFall a required parameter instead. That would force every caller to be edited, though, and the reporting path that now calls a KennlinienBitmapFactory already passes its case explicitly. So I keep the parameter optional and change only the default.

Both defaults have to change together. Create probably forwards its value, but the private method could still be reached with the old default if only one is changed. Callers that pass a case explicitly see no change. I still need to check which callers rely on the default and whether they really meant the worst flow path. A test should pin down that calling Create without a case gives the same chart parameters as passing Auslegung.